Some locals in the level setup code have names that say little about what they hold. One is `aBTestIndex`, which reads like a parameter under the `a` prefix convention and sits right next to `level.abTestIndex`, making the comparison easy to misread. Another is `il` for the infinite level component. The wanted outcome is clearer local names with no change in behaviour, so the A/B swap check and the infinite level setup can be read at a glance. This matches the naming cleanup under way in other classes.

The A/B block first reads a local from `Constants.Config.missionData` inside a try/catch. It stays -1 if the episode or level is missing from the config. The swap through `GetNewLevelPair(level.abTestIndex)` then happens only when that value is non-zero and equals `level.abTestIndex`. The local is spelled `aBTestIndex`, almost the same as the field it is compared to. The `a` prefix is the project's parameter convention, as in `aEconomy` and `aLanguageName`, so it looks like an argument when it is a value read from config. I'll name it `configAbTestIndex` to make clear which side comes from config and which is baked into the level. Further down, `il` holds the `InfiniteLevel` component fetched by sibling index. `infiniteLevel` says what it is and doesn't clash with the `infiniteLevels` array because of the plural.

This is a rename only. The -1 default, the non-zero check, the equality test and the assignments to `levelIndex` and `scoreMultiplier` stay as they are. The existing comments already describe the logic and need no edits. Both locals are scoped inside their methods, so nothing outside needs to change. It's worth checking that no other local in those scopes already uses the new names. No new test is needed. A build plus an existing check that an A/B-matched level still swaps and that infinite levels get the episode's score multiplier would confirm nothing shifted.